Several test classes each keep their own copy of two small helpers. One looks up a game type by name through reflection. The other taps the correct answer button for the current level, found from UserInfo.NowLevelAnswer. These copies have started to drift. The scene tests only search the assembly of GameMgr.Inst. The library tests also fall back to the assembly of Scene.Root. The answer-tap string is pasted inline in about half a dozen places. I want a single shared way to do both jobs, offered by the test harness, so every suite behaves the same and later changes happen in one place.

At present the scene tests define two private helpers. T(game, type) takes the runtime type of GameMgr.Inst and asks its assembly for the named type. Answer(game) runs "tap MainPage.AnswerBtnCollection[...]" with the index set to NowLevelAnswer minus one. The library tests have their own T, which also falls back to Scene.Root's assembly. The reward, cash, mission and answer tests each build the same tap string inline. The Game harness already resolves types for Get: it walks context.Assemblies and takes the first non-null GetType result. So there are three slightly different ways to find a type, and the one in Get is the broadest.

The fix is to give Game two public members. Type(name) does the assembly walk that Get already does, and Get then calls it. AnswerRight() builds and runs the tap command. I could instead keep the richer two-assembly T from the library tests and copy it into every suite. That only moves the duplication around, and it still misses assemblies the harness context knows about, such as the host. Reusing context.Assemblies means one rule decides what "a game type" means for Get and for direct lookups. That matters for names like UnityEngine.Application and UnityEngine.GameObject, which the library tests look up. One behavioural difference needs noting. The old T returned null for a missing type, and callers then failed later with a null reference. The new lookup uses First, so a missing type throws right away. That is probably clearer, and no caller here seems to rely on getting null back. AnswerRight returns the Run output as a string. Callers that ignore it, as the old void Answer did, lose nothing.

In this file I remove T and Answer. Every T(game, ...) becomes game.Type(...): the OssServerUrl override, the PlayerID override and the CashRedPage component lookup. Every Answer(game) becomes game.AnswerRight(), including the loop over levels 2 to 6. In the other suites the Pass helpers and inline taps switch to AnswerRight. The library tests drop their T and send Call and Set through game.Type. The answer tests still have an Answer(game) helper that returns the level's answer, and it may still be used elsewhere in that file, so I leave it alone.

No new test is needed, because the existing scenarios cover this. They must keep passing as they do now, for example the level loop reaching each "LevelText=" value and the CashRedPage lookup finding its component. That proves Type resolves both game types and UnityEngine types, and that AnswerRight still taps the right button.